This file's calls to JsonConvert are ambiguous now that another type with that simple name is probably reachable from this namespace or its imports. The build should compile again, and the update callback must keep deserializing the combined serial-number-and-payload JSON exactly as before.

The channel callback builds a small JSON wrapper: "Sn" holds the serial number escaped by JsonConvert.ToString, and "t" holds the raw text, or null when the text is empty. It then deserializes that wrapper into T and passes it to onUpdate. The logic is fine. The trouble is name resolution: once another JsonConvert can be seen here, the unqualified name probably no longer resolves to Newtonsoft's type. I drop the Newtonsoft.Json using and spell out Newtonsoft.Json.JsonConvert at both call sites. There are only two uses, so this is clearer than a namespace-level alias like the one CommonAccess uses. Sibling files with the same pattern, such as the request helper that also catches JsonException, already have the same treatment. Other files still need a look.

A test should check that an sn containing quotes or backslashes is still escaped correctly. It should also check that empty text still deserializes with t set to null, and that valid text still lands in t.